A lock rule whose target is a whole question group, not a single question, needs to compile into a working window filter. Each question in that group should then be locked on windows where the rule's condition holds and left unlocked elsewhere, just as hide rules already behave.

The generator already compiles hide rules against window questions. The test helper HideColonialWhereWhite builds a rule whose condition is on a window question in a group, and the existing tests check that hiding happens only where the condition holds. What is missing is a Lock action aimed at a group. The question group collection has a way to hide all of its questions, but nothing to lock them all or to show them all again. So the generated script has nothing to call for a group-level lock. I am adding LockAllQuestions(bool) and ShowAllQuestions to that collection, matching the ForEach style of the existing hide method. The generator probably needs a small branch that emits a call on QuestionGroups[name] when the target names a group.

The lock takes a bool. That way the generated code can set the state straight from the condition's result, and a window that fails the condition ends up explicitly unlocked instead of keeping stale state. The test should reuse the hide rule, switch its action to SRActions.Lock, and target the condition's own group, "Options". It should run the filter on a White unit and a Bronze unit, then assert that Grid is locked on the White one and not locked on the Bronze one. That covers both branches of the condition.